Binding a control to an asset from an asset picker's identifier ("PACK" for a published file, "PACK/ASSET" for an asset in a bundle) means building the asset description by hand. There should be a simple way to attach a holder and bind by that identifier string.

I plan to add a static helper in NAssetsDatabase.Common under the same simple name as the component, AssetRegistHolder. It has an attach-or-add method and a Bind extension that splits the picker identifier at its first slash. With no slash, the identifier describes a Source pack. With a slash, the part before it is the pack and the rest is an AssetBundle asset. The helper then hands the description to the component's existing Bind. I keep the name so the helper sits next to the component it serves.

The cost is ambiguity. Code inside NAssetsDatabase.Common would resolve the bare name to the static class, and code that probably imports both namespaces like this example would find the bare name ambiguous; a static class cannot be a GetComponent type argument. So every component reference there has to become NAssetsDatabase.AssetRegistHolder. That covers the bound lambda here and the lookup in the Common code, and other users still need a look. A test should pin down that the example still builds and returns 0 once the image's holder has an asset with a Source.